The new business-history calls (the bill list, one bill's head, one bill's lines) need to hand their query results back as JSON. Today the database helper only gives a DataTable, and the service serializer cannot write one. So these calls have no way to answer with rows of name/value pairs that the Android and PC clients can read.

The data-access helper in BLL already has Query and returns query results as a DataTable. JavaScriptSerializer cannot serialize a DataTable directly. It can write lists of dictionaries, so I want a small static converter on the same helper that turns each DataRow into a Dictionary keyed by column name. GetBusinessInReport and its sibling classes then just wrap their Query call in it. I keep it generic rather than writing one typed model per report, because the report column sets differ and are likely to grow.

Two value cases need handling. DBNull has to become a real null, or the serializer writes an object instead of null. byte[] columns, such as picture blobs, become a Base64 string so they come out as a single value rather than an array of numbers. A test should check that a bill-list query returns rows whose BillCode and BTypeName read back as plain strings.